The mouth-open and eyebrow-raise gesture checks each carry their own copy of the same logic: read the landmark points, bail out when there are too few, normalise by the distance between the eye centres, count how many point pairs pass a threshold, and compare that count to a minimum. The copies have already drifted. The mouth check requires more than 65 points, while the eyebrow check only makes sure the right eye centre index exists. I want one shared counting routine used by both gestures, with the same missing-points behaviour for each, so that future gestures or fixes don't need to be copied by hand.

Right now both gesture properties follow the same steps. Each one checks its enable flag, takes `points`, returns false when the array is null or too short, computes the eye distance from `LeftEyeCentre` to `RightEyeCentre`, returns false when that distance is not positive, then loops over a two-column table and counts the rows whose measurement divided by the eye distance is above a threshold. Only two things differ. The mouth uses the distance between the two points of each `MouthPairs` row. The eyebrow uses the vertical gap, eye y minus brow y, for each `EyebrowPoints` row. The length guards also differ, and that is the part that has already diverged.

I'll pull the shared part into a private helper. It takes the pair table, the threshold, and a measurement delegate, and returns the number of confirmations, or zero when there are no usable points or no eye distance. Returning zero instead of false keeps each property a single expression: the enable flag, then the count compared against `MinMouthConfirmations` or `MinEyebrowConfirmations`. Zero can never reach a positive minimum, so the properties still answer false in those cases, assuming the minimums are positive. That is worth confirming. I'll pass a `Func<Point[], int, int, double>` so the mouth can reuse `p.Distance` and the eyebrow can keep its subtraction. That means adding `using System`. The downward-y comment moves beside the eyebrow lambda, and the brow/eye order stays as it is: column 0 is the brow and column 1 is the eye.

The one behaviour change is the guard. The helper applies the mouth's rule, `p.Length <= 65` returns zero, to both gestures. For the eyebrow this probably makes the check stricter than the old `RightEyeCentre` bound. It also protects the brow indices, which the old guard never looked at. A face with fewer points than that now simply never triggers the eyebrow gesture. I'll check that no caller depends on eyebrow detection working with a smaller landmark set.

Tests should cover these cases. Both gestures return false when disabled, when points are null, when the array has 65 or fewer entries, and when the two eye centres coincide. The mouth gesture turns true only once enough pairs pass the threshold. The eyebrow gesture counts a brow above its eye, that is with smaller y, as positive height, and does not count one below it.